The project detail screen has three display problems. First, the title label is too narrow for longer project titles, so text gets cut off. Second, the "Fecha meta" column in the tasks grid does not present its values as dates. Third, the tasks, people and tags grids let users click into cells and type, which suggests edits that are not meant to happen there. The screen should show the full title, show the goal date as a date, and keep all three grids read-only. The other screens have the same problems and should behave the same way.

Right now the project detail form sizes `lbTitulo` at 400 by 24 from x = 60, with a 14-point font. The text "Detalle del proyecto" fits, but the label probably gets replaced at runtime with the project's name, and longer names get clipped. In the `todas_tareas` band of `ugridTareas`, `ultraGridColumn6` ("Fecha meta") has only a caption, a visible position and a width, so it falls back to whatever default editor the column's data type gets. None of the three grids (`ugridTareas`, `ugridPersonas`, `ugridTags`) sets `AllowUpdate` on its `DisplayLayout.Override`, so Infragistics' default lets users edit cells. That is confusing on a screen meant for viewing data, and an edit could reach the bound `setusuarios1` dataset without any save path behind it.

I'm making the fix in the designer initialization because these are static layout properties. Setting them there keeps them next to the band definitions and means no event handler has to reapply them after a data rebind. I'm widening the title label to 500 rather than letting it autosize, because the form's layout assumes fixed positions. 500 keeps it clear of controls at x = 620 and beyond, though I still need to check that `lbUsuario` and anything else on that row doesn't overlap. For the goal-date column I'm setting `Style` to `ColumnStyle.Date`, the same approach the forms already use for `ColumnStyle.Button` and `ColumnStyle.CheckBox`. I'm making the grids read-only by setting `AllowUpdate = DefaultableBoolean.False` once per grid at the override level rather than on each column, so columns added later are covered too.

The same change applies across the other forms. The main task screen gets a wider title, a date style on its goal and mention-date columns, and read-only task and mention grids. The messages form gets the same treatment for its comments and mentions grids. The new-task form's tags grid becomes read-only and its title is narrowed to fit "Nueva tarea". The user-registration form's registered and unregistered grids become read-only. One edge case matters here: several grids have `ColumnStyle.Button` or `CheckBox` columns, such as "Vista" and the tag buttons. I need to confirm that their click handling still fires with `AllowUpdate` off, probably through `ClickCellButton`. The registered-users checkbox column may have relied on in-cell editing to toggle, so that one needs a check.

For tests, I want to pin down that typing into a cell of each affected grid changes nothing in the bound table, and that button cells still raise their click events. I also want "Fecha meta" to render as a date, and a long project name to show in full in the title label without overlapping the neighboring controls.